When the player cycles the map difficulty, the tip label shows a garbled "£º" between the label text and the difficulty name instead of a colon. The tip should read as the label, a full-width Chinese colon, then the difficulty name, so players see clean text.

The difficulty handler advances _world.MapData.Difficulty through 0, 1, 2 and back to 0, and builds DifTip_Text from 5.ToCL(), a separator literal, and the language text at id Difficulty + 7. The separator in the source is "£º", which is probably the full-width colon "：" stored under the wrong text encoding at some point. The difficulty logic, the id mapping, and the save-then-broadcast order are all fine. Only that literal is wrong, so I'm replacing it with the real "：". I'll keep the colon inline rather than moving it into a language entry, because the label already comes from ToCL and the rest of this line follows that pattern.

Elsewhere the tests compare Chinese strings such as "慢" and "近" directly, so the source files should be read as UTF-8. The same garbled pair may also appear in other hard-coded strings, and I should search the project for it. A test should click the difficulty button, check that the tip contains "：", check that it never contains "£º", and confirm that each of the three difficulties shows its own name.